The CTAPHID framing in the HID transport (splitting a request into init and continuation packets, reassembling replies, handling keepalive and error packets, filtering by channel id) can only be exercised with a real security key plugged in. That is because the class is bound to a concrete HID device stream. I want to drive this logic from unit tests against a fake key. That way regressions in packet splitting, touch prompts and error mapping get caught without hardware. Behaviour against real devices must not change.

Right now HidHelper keeps a HidStream and passes it to Write, Receive and Read. Read calls the library's stream.Read(), which hands back a fresh report array. It accepts that report only if it is longer than PacketSize and the big-endian uint at offset 1 equals the channel id. Write pushes each 65-byte report through stream.Write(report). None of this really needs HidStream. It only needs something that reads and writes whole reports, so I can widen the field and the helper parameters to plain Stream. I'll add an internal constructor that takes an already-open stream, chained to the public one so the touch callback still gets set. A test can then build a MemoryStream subclass that records writes and serves queued reports. Making it internal keeps the public surface the same. Tests will need InternalsVisibleTo, which I still need to check.

Because I'm moving to Stream, I have to use the buffer-and-count overloads. Write becomes Write(report, 0, report.Length). In Read, I allocate one PacketSize + 1 buffer before the loop, reuse it, and compare the returned byte count against PacketSize. The result is still sliced out as a copy, so reusing the buffer is harmless. HidStream.Read(byte[], int, int) should probably return the full report length, including the report id, so real devices should behave as before. I'd still like to confirm that on hardware.

The tests should check the following. A 100-byte request splits into an init packet with cmd|0x80 and two length bytes, then one continuation with seq 0. Replies on a foreign channel are skipped. A keepalive asking for user presence calls the touch callback with true, and later false. A 70-byte answer reassembles correctly. An error packet maps to ERROR_INVALID_PARAMETER, and a read that throws TimeoutException maps to ERROR_TIMEOUT.